GCommand cannot address drive parameters at or above 0x8000. Building a command for such an address, whether a single parameter or one in a block list, fails with an overflow exception, even though the frame carries a two-byte address. Every address from 0 to 0xFFFF should be accepted and encoded into those two bytes.

Right now the GCommand constructor takes the long parameterAddress and narrows it with Convert.ToInt16 before BitConverter.GetBytes. The block-address path does the same for each entry in parametersAddresses. Convert.ToInt16 throws for anything above 0x7FFF, so valid high addresses are rejected. Negative longs still get through and come out as two's-complement bytes. Switching both sites to Convert.ToUInt16 makes the accepted range exactly 0 to 0xFFFF and throws for negatives. GetBytes still returns two bytes, so the frame layout does not change. Byte order is unaffected too: the block path still reverses each address, and the single-address builders still reverse the stored array. I'm changing both places so single and block commands agree on the range, and updating the comment to describe the new bounds.

Tests should check that 0xFFFF and 0x8000 encode high byte first in both paths, and that -1 and 0x10000 throw OverflowException. Callers that pass negative addresses on purpose probably need a look.